Several failure paths in the UP42 client are not covered by tests, and some of them misbehave today. When the server refuses a stored refresh token, getting the workspace fails instead of signing in again with the password. A quicklook request that the server answers with an error status is read as if its body were the image. A partly accepted order, where one area lies off the image, needs its per-feature errors reported. These paths should be pinned so they stay fixed.

Right now the token check calls RequestAccessTokenAsync(true) when the access token is expired and lets any HttpRequestException escape. A refused or expired refresh token therefore ends the session, even though the password is still at hand. The preview download takes the response through .Result and reads its stream without looking at the status, so a 404 body comes back as "the image". The error handlers also assume every error body is JSON with an error message, so a plain-text body fails while the error is being reported.

I am extending the existing tests instead of writing new fixtures. In the token test I sign in again, set the access token to one that has already expired, set the refresh token to a value the server won't know, and check that getWorkspaceId still returns AnaWorkspace. That confirms the fallback to the password grant. In QuicklookIsAnImage I reuse one catalog endpoint and ask for an id that does not exist. I expect an Exception whose message contains "404". The helper's outer catch probably wraps the failure, so I assert on the base Exception type and on the status text, not on the exact wording. In the order test I add a second feature, Box(0, 0, 1, 1), which lies off the image. The call should then return exactly one result and exactly one error, with index 1.

One thing still needs a look: that the placed-order response type carries errors with an index, and that the server reports an off-image area this way and does not reject the whole order.